The interop cleanup code that frees native callback holders has explicit `(void*)` casts on every pointer passed to `Module1.@delete`. The casts add nothing: the pointers already convert implicitly to `void*`. They make the disposal paths noisier and differ from how we want this interop layer to read. I'd like these redundant casts dropped throughout the callback teardown so the code is cleaner and consistent with the matching cleanup elsewhere in `Module1`. Behaviour must stay exactly the same.

In the disposal path, each native callback wrapper is torn down in two steps. First it goes through its matching destroy helper, such as `DestroyNativeCallbackVoidVoidHolder` or `DestroyNativeCallbackWstringInt`, with a cast to the specific holder type. Then it is freed with `Module1.@delete(ptr, 64ul)`, and the field is set to null. There are four such blocks: void-void, void-wstring, wstring-wstring and wstring-int. Each passes its wrapped pointer to `@delete` through an explicit `(void*)` cast. In C#, any unmanaged pointer type converts implicitly to `void*`. The cast is pure noise, and the generated code just looks cluttered.

The fix is to drop the `(void*)` from the `@delete` calls and leave everything else untouched. That includes the typed casts on the destroy helpers, since those narrow to a specific struct pointer and are needed. The 64ul sizes stay as they are, and so does the order of destroy, free, then null. I'm not adding a typed overload of `@delete` or a generic helper. That would widen the surface for no gain, and the implicit conversion already does the job. The same cleanup applies in `Module1` itself, where `delete` is called on buffers and targets and where the `Destroy*Settings` methods cast both the argument and the return value to `void*`. The redundant `(object)` before an `as IDisposable` goes the same way.

I should check that each wrapped variable is really typed as a pointer and not an `IntPtr`. If it were an `IntPtr`, removing the cast would stop it compiling. A successful build is the main check. A dispose test should still confirm that the native holders are released once and the fields end up null.